When syncing barcodes from Oracle, the dialog's buttons do the opposite of what they say. Pressing Update skips barcodes already stored locally, and pressing Skip overwrites them. The buttons should behave as labelled so users don't lose local data they meant to keep.

In the barcode sync handler, `atla` is set straight from the result of `DisplayAlert`. That result is true when the user presses the accept button, labelled `Settings_BarcodeSync_Update`. A true `atla` means local barcodes are skipped and only new ones are inserted, so Update leads to skipping. Skip returns false, and a false `atla` means local rows are overwritten with Oracle values. The comment there describes this same inverted mapping, so the code is consistent with it but wrong for the user.

The label text and button order should stay as they are, since those strings are probably shared and translated. The smallest fix is to negate the dialog result, so that Skip sets `atla` and Update leaves it false. I'll rewrite the comment to match. The later code that consumes `atla` still needs a look to confirm it reads true as "skip existing". A test should show that pressing Update overwrites an existing local barcode and pressing Skip keeps it while still inserting new ones.